In the FootSound script, the Animator taken from `slideAnimObject` is held in a field called `anim2`. That name sits next to `anim` and says nothing about its purpose. It should say it drives the slide animation, so the slide trigger code reads clearly and is easy to maintain.

FootSound keeps two Animators. `anim` is the component on this object. `anim2` is fetched from `slideAnimObject` in the setup code. When the slide action is pressed while running and `slidingOK` is false, both get the "Slide" trigger. The numbered name hides that the second one belongs to the slide object, so a reader has to trace the assignment to learn what it is. I'm renaming the field to `slideAnim` to match the object it comes from. Its three uses change with it: the declaration, the `GetComponent<Animator>()` assignment and the `SetTrigger("Slide")` call.

This is a pure rename with no change in behaviour. The field is private, so nothing outside the class can reference it, though I should still check the project for any string-based lookups. There is no new logic to test. A quick play check that sliding still fires both animations is enough. Other scripts are getting similar clarity renames of locals and parameters.